Help > Contents takes a separate path on Unix: after the normal help call, it also hands the help file to the system viewer and shows its own error box if that fails. The menu item should behave the same everywhere, using only the standard help call, so the extra platform-specific code no longer needs maintaining.

Today OnClickHelpContents calls Help.ShowHelp with mHelpFilePath and HelpNavigator.TableOfContents. When Environment.OSVersion.Platform is PlatformID.Unix, it then rewrites the backslashes in the path to Path.DirectorySeparatorChar. If that file exists, it starts it through Process.Start. A Win32Exception from that call becomes a MessageBox with Resources.MsgBoxShowHelpFailed. On Unix this means two attempts to open help, plus a process launch and error dialog that exist only on that platform. I want one code path, so I am dropping the Unix block instead of trying to improve the fallback.

After that, the handler no longer uses Process, File or Path. The using directives for System.Diagnostics and System.IO, and the MsgBoxShowHelpFailed resource, still need a look in case nothing else in the file or project uses them. A test or manual check should confirm that on every platform the handler makes only the single Help.ShowHelp call, with no extra process and no error box.